The Worklist's NewLic licensing code is being brought together with the shared licensing code (common product-type enum, Dictation dongle exceptions). The model that fills the registration form from the user demographics file must keep building and still pre-fill the user's name and email.

In the Worklist.NewLic.Model namespace, a method creates a UserDemographicsHelper and calls ReadUserDemographicsFile. It stores the result in a variable typed with the qualified name NewLic.Licensing.EULAProductInfo, then reads FirstName, LastName and Email from its RegInfo through GetValueIfExist. The licensing types are being pulled into shared code: the common enum now holds Dictation, Pro, Flex, Bluetooth and the others the NewLic code uses. So that NewLic prefix probably either stops resolving or points at the wrong place. Where EULAProductInfo finally lives still needs a look.

I'll write the type as Licensing.EULAProductInfo so C# finds it by walking out through the enclosing namespaces and usings. That is shorter than spelling out a full namespace that may move again. The edge case is ambiguity: if more than one Licensing namespace is reachable, the nearest enclosing one wins, so I need to check that it is the intended type. Other files that use the NewLic prefix probably need the same fix. A test should confirm that FirstName, LastName and Email still come from the demographics file.